A NodeData in the safety plugin views can't be built from a node's GUID and its lists of safety-equipment PPR and storage-tank objects. Callers need to create one from those collections, each item wrapped as AdsData and keyed by its position, so views can show them.

NodeData exposes SeStorageTanks (and probably SePPRs) as dictionaries of AdsData keyed by int, backed by fields such as _seStorageTanks. But there is no constructor that fills them from the raw objects a caller has. I want a constructor that takes the GUID and two sequences of plain objects, wraps each item in an AdsData, and keys it by its index in the given order. One private static helper does this for both lists, so the mapping logic lives in one place and is not written twice. A null sequence should give an empty dictionary, not throw. An empty one also gives an empty dictionary.

Keys start at 0 and follow enumeration order, so callers must pass items in a stable order. AdsData already wraps a single object, so I reuse its constructor. I still need to check that Linq is imported in this file and that the fields fit these assignments. A test should cover three things: index keys in the given order, null inputs giving empty dictionaries, and the GUID being stored.